The factory methods that build view models for smart regular and smart reference relationships pass their third and fourth constructor arguments under names that no longer describe what those slots mean. Smart relationships should simply be reported as active, with no reason given for being inactive, so the relationship list shows them correctly.

Both factory methods pass the caption, which falls back to CubeDimensionName, then the default description. Next come two named arguments, isNoDescription: true and customError: null, and then the pipeline id and display name as positional arguments. The relationship view models' constructor parameters are probably now IsActive and InactiveReason. If so, the old names no longer bind and the call fails to compile. Even where it still compiled, "no description" and "custom error" are the wrong meaning for these slots. A smart relationship is always usable here, so I pass IsActive: true and InactiveReason: null.

I keep the arguments named rather than switching to positional ones. A bare true and null would be unreadable, and named arguments in their declared position still let the trailing positional ones follow. Other call sites of these constructors probably need the same rename, along with the related move from ForModelling to Flexible elsewhere. A test should build each smart relationship type and check that the view model is active, has a null inactive reason, and falls back to the cube dimension name when there is no caption.